The Mac UI tests for the artist and publisher pages check only a small part of those pages. They confirm the header name and description and the lists on each tab. Nothing checks the artist's follower count. Nothing checks that the tab buttons switch tabs. Nothing checks that the publisher page's library search filters the works and clears again. A regression in any of these would go unnoticed. The tests should cover these behaviours. The code that finds a discover-screen strip by its title is also copied between test classes, and it should live in one place.

Today the artist test opens "Johann Sebastian Bach" from its strip and checks the header title and description. It then checks the discover tab's works and the library tab's single playlist, "Baroque essentials", and confirms the page lands on the library tab because the artist has a playlist. The publisher test opens "Aurora Editions", checks the header, and lists seven works by title. Neither test uses the header's third field, and neither clicks a tab button or the search field.

For the artist, I want to wait until `header.TotalDuration` reads "121 Followers". That field is probably reused to show followers on this header. I use a wait rather than an immediate read because the count may load after the name. After asserting that the library tab is selected, I find `_btnTabDiscover` as a `ViewWithCommand` and assert it is not hidden. Then I click it and assert that `tabView.Selected` becomes `tabItemDiscover`. I also check that the button is still enabled afterwards, so that switching to it does not leave it in a disabled state.

For the publisher, I keep the `PublisherViewModel` that `WaitForViewModel` returns so I can inspect `LibraryModel`. I click `_btnTabLibrary` and assert the library tab is selected. I then type "Sonata" into the `RoundedSearchField`'s `CurrentField`. The list should narrow from seven rows to three, since three of the listed titles contain "Sonata". The search term should land in `LibraryModel.SearchTerm`. The page should stay on the library tab with `IsLibraryTabVisible` still true. The edge case that matters here is that typing must not bounce the page back to another tab or hide the library tab. Clearing the field with an empty string should bring all seven rows back, which pins down that an empty term means no filter. The row counts need `WaitUntil` because filtering is likely asynchronous.

I reuse the `works` table that the earlier assertions already hold. So the check relies on the library tab's list and the list asserted with seven titles being the same table. That is probably right, but I should confirm it when running the test.

The other cleanup is the strip lookup. `OpenFromStrip` finds the `tblStrips` table, waits for rows, and picks the `StripCell` whose `lbl` matches. Another test class repeats that exact block to find the "Composers" strip. I split the lookup into an `internal static Strip(app, strip)` on `ArtistPublisherPageTests` that returns the cell, and have `OpenFromStrip` use it. I make it internal rather than moving it into `MacApp`, because it is specific to the discover screen and only the test assembly needs it. The other test then calls `ArtistPublisherPageTests.Strip(app, "Composers")` instead of its own copy. The `Wellevia.ClientApp.Mac.Views.CustomControls` import is needed for `ViewWithCommand` and `RoundedSearchField`. I also extend the class summary to mention headers, tab buttons and the publisher's library search.